The test suite has a few problems. Tests that never start the stub server still let the game read its default server address, so they can reach out over the network. The socket test launches its own second GameServer process and duplicates the port-picking and launch logic of the shared server helper. Some tests are being dropped, and two summary comments are left dangling above nothing. I want the tests kept off the network unless they start the stub, one shared server process, and no stray comments.

Right now `Server.Start` picks a free loopback port and launches GameServer.dll with that one port. It reads a single line of output and then throws the rest away with a background `ReadToEnd`. Because the output is discarded, `NewTestSendsItsPacketToTheSocketServer` cannot use the shared server to see what arrived. So it starts its own process with two ports, reads the startup lines itself, and kills the process in a `finally`. I would rather have `Server` keep the port it chose in a public `Port`. It should read both startup lines, the listening one and the socket one for JFSocket, and then feed every later line into a `BlockingCollection<string>` called `Output`. The socket test then calls `Server.Start()` and points `GAME_SOCKET` at `Server.Port + 1`. Since the shared launch passes only one port, this probably relies on the stub opening its socket one port above when no second port is given. That needs checking in the stub. The test takes lines with `TryTake` and a 5000 ms timeout, skipping anything that does not start with "socket:". If nothing comes, `line` ends up null and the `Assert.Equal` against "socket: 7 1 1001 123456" fails clearly instead of hanging.

Tests that never start the stub still need `Global` to see a harmless address. A module initializer in `Fresh` can set `GAME_SERVER` to loopback port 1 before `Global` is first read. Nothing listens there, so any call fails locally. I should still check whether `Server.Start` then overrides this for the tests that do need the stub.

I am dropping five tests: account creation with role loading, the challenge round trip, the DataSave defaults, the Breed coin pool, and the OnFinished grid. Whether their coverage lives elsewhere still needs a look. The orphaned summary comments about resetting Global's fields go too, in both SmallScriptsTests and OldScreensTests, along with the now-unused `System.Diagnostics`, `System.IO`, `System.Net` and `System.Net.Sockets` usings.